The Rewired interop wrappers do not build. `CustomInputManager` has no way to be created from an existing native object pointer. Its nested `ControllerEntry` class uses native field and method handles that are never declared, and several other wrapper classes have the same gaps. I want these wrappers to compile and to be usable for wrapping objects that already live in the IL2CPP runtime. That means a native pointer handed back by the runtime can become a managed `CustomInputManager`, and every `ControllerEntry` member has the handle it depends on.

`CustomInputManager` is a partial class over `PlatformInputManager`, and in this part it declares no constructor. The nested `ControllerEntry` part opens straight into documented members, such as the int getter that calls into the IL2CPP runtime on every read. Those members, and probably a static constructor in another part of the class, refer to `NativeFieldInfoPtr_*` and `NativeMethodInfoPtr_*` fields. No part of the class declares any of them, so the references cannot resolve. The same pattern shows up in the other wrapper classes I'm touching: `ControllerHelper`, `ControllerMapCollection` and `InputMapCategoryEnumerator2` are missing handle fields, and many platform map classes, `TouchPad`, `PlayerController` and others are missing the pointer constructor.

There are two causes. First, an IL2CPP wrapper type needs a public constructor taking an `IntPtr` and passing it to `base(pointer)`. The interop runtime uses it to wrap a native object it returns, and any derived wrapper chains through it. Without it on `CustomInputManager`, the class is left with only whatever default constructor the compiler would supply. That probably doesn't exist on the base chain, and in any case it is the wrong entry point for wrapping native instances. Second, the handle fields are `static readonly` and are set once when the type initializes, so each one has to be declared in the class itself. Partial class parts share one type, so declaring them in this part is enough for the initializer in another part to assign them.

I could avoid declaring the fields by resolving each field offset or method handle by name inside every accessor. The getter comment says reads already go through the runtime each time, but only for the call itself. Moving the lookups inline would change every member body and add a name lookup per call. Declaring the fields matches the lookup-once design the other classes' comments describe, so I'm keeping that. I'm also keeping `IntPtr` rather than `nint` here. `ControllerMapData` uses `nint`, but the neighbouring declarations use `IntPtr` and the two are the same type.

There are edge cases. Every field name has to match, character for character, the name used where it is assigned and read. That includes the long method-handle names encoding signatures such as the `ControllerEntry` constructor taking `CustomInputSource`, `Nullable<Int64>`, `Joystick`, `Extension`, a `Func` and `InputManager`. A single typo would leave a field unassigned or an assignment unresolved. The names are unclear, so I'll copy them rather than retype them. I also need to confirm that `PlatformInputManager` really exposes an `IntPtr` constructor for `base(pointer)` to bind to. Finally, I need to check that this file imports `System`, as several sibling files need a `using System;` for `IntPtr`.

Beyond this file, the same constructor goes on `PlayerController`, the `Platform_*_Base` classes and their nested `Axis` types, `Platform_NintendoSwitch`, `TouchPad`, `ControllerSettings`, `PollingRequest` and `ControllerMapData`. The missing handles go on `ControllerHelper`, `ControllerMapCollection` and `InputMapCategoryEnumerator2`. More wrappers probably need the same treatment, so I'll keep building until no unresolved handle or base-constructor error remains.

For tests, the project must build first. Beyond that, a test should wrap a live native `CustomInputManager` pointer and check that the managed object reports the same pointer. It should also force `ControllerEntry` type initialization and assert that every declared handle is non-zero, because a wrong name would otherwise show up only as a failed native call later.